Ignareth (depths 26 to 30) is painted from borrowed generic ground kinds. Glassworks are stored as lava, ash brush and consecrated ash share grass and sand, the gate is an open door, the chapel is plain floor, and causeway, pathway, courtyard and burned outer ground blur together through path and concrete. As a result, the renderer cannot tell these places apart, ember and seam effects key off "lava", and any new terrain art has no ground kind to attach to. Each Ignareth surface should have its own ground kind, drawn with its own frame of the ignareth-ground sheet. The other renderers and the footstep sounds should use the new ground kinds as well.

Today DrawIgnarethGround picks a frame of the "ignareth-ground" sheet by switching on generic kinds. Lava gives 2. Grass, Sand and DoorOpen give 3. Concrete gives 4 and Path gives 6. DoorClosed and Floor give 0, and anything else falls back to 5 on depth 26 or 1 elsewhere. The glass seams around frame 2 skip edges whose outside neighbour is Lava. The ember pass fires on a third of Lava tiles. The interior override forces frame 6 for Grass, Sand or Lava under a roof. Because those kinds are shared with every other region, the Ignareth art is tied to meanings that do not fit it, and two places I want drawn differently, the causeway and the pathway, cannot be split.

I am replacing each generic kind with a specific Ignareth one. Glassworks takes 2. AshBrush, ConsecratedAsh and Gate take 3. BurnedOuter and Courtyard take 4. Causeway takes 6. Pathway gets its own frame, 7. DoorClosed and Chapel take 0. The seam neighbour test, the ember test and the interior override all move to the same new names, so glassworks keeps its edges and embers and the ash kinds keep frame 6 indoors. Adding conditions such as depth or region checks to the old kinds would only pile special cases onto shared meanings, so distinct kinds are cleaner.

Several other places have to change too. The Ignareth map data has to emit these kinds. The modern-ground and quiet/dark-ground paths and the footstep mapping are also moving to specific kinds, and I still need to check how IgnarethTerrainSource handles frame 7 against the sheet layout. Everything after the switch keeps its order. A rope tile still forces frame 0, and the left-third rule on depth 26 still turns frames 0, 1 and 5 into 4. The pattern `ground is A or B or C` binds as one pattern, so the `&&` with the interior test stays correct.

A test should fix each kind's frame, with Pathway giving 7 and an unlisted kind giving 5 on depth 26 and 1 elsewhere. It should also check that seams are drawn only on edges that face something other than Glassworks, that embers appear only on Glassworks, and that ash or glassworks inside an interior draws frame 6.